The shared trading enums have moved to a single vocabulary. Quantity sizes are now expressed as lots, and stop-loss and take-profit triggers are the market-trigger kinds. The HyperLiquid trade service still uses the older members. It needs to speak the same vocabulary as the other exchange services in three places: when it closes or reverses positions, when it sizes orders, and when it finds, records and replaces existing stop-loss and take-profit orders. Otherwise positions may be sized wrongly or protective orders duplicated.

Today the service closes and reduces positions through the market-order helper with TradingUnitType.Quantity and the current market price. The sizing code checks `unitType is TradingUnitType.Quantity`. A match passes the amount through as a lot quantity unrounded. Any other unit is divided by marketPrice and rounded to LotQuantityPrecision. The stop-loss/take-profit path picks CommonOrderType.StopLoss or TakeProfit. It uses that type to look up an existing order with Orders.GetFirst, and again to tag the order it records after placement. Other services such as Blofin and Aster are moving to TradingUnitType.Lot, and Blofin, Aster and Mexc to StopLossMarket/TakeProfitMarket. The old members are probably going away, so this file has to follow.

I rename rather than add a mapping layer, because a translation step would keep two vocabularies alive. The key rule is that all three uses in this file change together. The close callers must pass Lot and the sizing branch must test Lot. If only one side changed, a position size already in base units would be divided by the price. The lookup type and the recorded type must also match. If they did not, a reopen would never find the existing trigger order and would place a duplicate. The comment above the sizing line still speaks of the Quantity branch, so it probably needs rewording.

Tests should pin three things. Closing a position must send exactly the position's size without dividing it by the market price. A non-lot amount must still be converted and rounded to lot precision. Setting a stop-loss twice with reopen must cancel and replace the first order, not add a second one.